The OFFSETTOP2 label on duct fittings comes out exactly like the OFFSETTOP label. It should show its own second-style top-offset text. That way a drawing that asks for OFFSETTOP2 gets the distinct annotation it requested, not a duplicate of OFFSETTOP.

In the label-name switch that sets thisLabel.TextValue, the OFFSETTOP2 case calls GetLabelText_OFFSETTOP with the same arguments as the OFFSETTOP case: the object, the view direction and 1. So the two labels can never differ. This is almost certainly a copy-paste slip. The fix is to route OFFSETTOP2 to its own routine, GetLabelText_OFFSETTOP2, with the same arguments. That routine probably already exists or lands alongside this change, so I need to check that it is defined with that signature.

I am not changing the OFFSETTOP or OFFSETTOPL cases. OFFSETTOPL still picks 2 or 1 by view direction, and I leave that alone. A test should build a SyncLabel named OFFSETTOP2 for a fitting and check two things: that its text comes from the OFFSETTOP2 routine, and that it differs from OFFSETTOP wherever the two formats should diverge.